Inside the GM class, many methods name their local GameObject `obj`, `component` or `list`, and `GetDriverNames` names its limit parameter `num`. These names say nothing about what the variable holds: the Main object, the Vehicles root, a shuffled name list, a UI window or a notepad page. That makes the code slow to read and easy to misread, especially where `component` is a GameObject rather than a Component. Each of these should be renamed to say what it holds. Behaviour must stay exactly the same, and no callers should need to change.

Several methods in GM use placeholder names for locals. `CreateMain` stores the result of `GameObject.Find("Main")` in `obj` and only null-checks it. `AddCar` stores the lookup of "/Vehicles" in `obj` and uses it as the parent of the new car's transform. `CreateUIObject`, `CreateUI`, the window-showing method, `HideWindow` and `ShowItem` all call their GameObject `obj`, even though in each case it means something specific. In the prefab instantiation helper the GameObject is called `component`, which suggests a Component type in Unity code. `GetDriverNames` and `GetDriver` both copy `driverNames` into a `list` and shuffle it with `Randomize`, and `GetDriverNames` takes `num` as the maximum count. `num == -1` means "return all".

Nothing is broken. The trouble is readability. Someone reading `ShowItem` has to track `obj` through two branches to see that it is first the NotepadStore UI and then the NotepadIteminfo UI. In `HideWindow` it is not obvious that `obj` is either `currentOpenWindow` or a root object found by name. My plan is to rename each identifier by its role: `mainObject`, `componentObject`, `vehiclesRoot`, `shuffledNames`, `uiObject`, `window` and `pageUI`. I will also rename the parameter `num` to `count`.

I considered a larger cleanup, such as pulling the copy-then-shuffle logic shared by `GetDriverNames` and `GetDriver` into a helper, or reworking `ShowItem`. I am not doing that because it changes structure, and this task is only about names. Keeping it to renames keeps the change easy to review and free of risk. I am leaving `can`, `ctrl` and `t` in `CreateUI` and `ShowItem` as they are. They are short-scoped and already typed clearly enough. `HideItemsPage(GameObject obj)` also keeps its parameter name for now.

The one change visible outside the class is the parameter rename on the public `GetDriverNames`. Positional callers are unaffected. Any caller using the named argument `num:` would stop compiling, so I need to search the project for `num:` at call sites and update them. C# locals cannot leak, so the other renames are purely internal. I must make sure every use in each method is updated together. That includes the null checks, `SetActive(visible)`, the `currentOpenWindow` comparisons and assignment, `DestroyObject(window)`, and the `notepadStoreUI` and `notepadItemUI` assignments in `ShowItem`. I must also check that no new name shadows a field. `window`, `pageUI`, `uiObject` and the others should be checked against GM's members to be sure.

On edge cases, the logic stays the same. In `GetDriverNames`, `count == -1` still returns every matching name and otherwise `Take(count)`. `GetDriver` still takes the first entry of the shuffled copy when `driverName` is null or empty. `ShowItem` still dereferences `pageUI` via `GetComponent` before its null check in both branches, exactly as `obj` did. That is existing behaviour, and this rename does not address it.

Testing should show that nothing has changed. The project should build, and callers of `GetDriverNames` should still compile. For a fixed shuffle, `GetDriverNames(-1, ...)` and `GetDriverNames(n, ...)` should return the same arrays as before. Opening a window through the window-showing method followed by `HideWindow` with no argument should still clear `currentOpenWindow`. `AddCar` should still parent new cars under "/Vehicles" when that object exists.